The favorites menu handler casts `LanriNex.AppState.Favorites` to `LanriNex.FavoritesConfig` every time it adds or removes a command. The cast is noise and makes the code depend on the concrete type. Toggling a favorite should behave as it does now, without the cast.

When a feature is clicked, the handler counts how many entries in `Favorites.Commands` equal `fun.Feature.默认命令`. If there is any, it removes one copy. Otherwise it adds the command. Then it builds a status string from `StringTable` and calls `CadMenuBuilder.list()` on the remove path. The count check already reads `LanriNex.AppState.Favorites.Commands` directly with no cast. That suggests the declared type of `Favorites` already exposes a `Commands` collection with `Add` and `Remove`, so the casts on the two mutation calls are probably redundant. I still need to confirm the declared type of `AppState.Favorites` so the calls compile against it.

I am only dropping the cast and leaving the behavior alone. I am not introducing a local variable or a helper, because that would restructure code that otherwise works. `Remove` still removes one copy per click, as the comment says. A check should confirm that toggling adds and then removes a single entry.